Several spots cast values to the type they already have or to a type the compiler can infer, such as the Stableford total, the image transformation coordinates and the null paint passed when drawing a bitmap. These casts add noise and trigger redundant-cast warnings. They should go, with behaviour unchanged.

The course report view model casts the Stableford sum to int? inside the conditional that fills TotalScoreColumnViewModel. It also casts position.imageTransformation.x and y to float before building an SKPoint. If stablefordPoint is nullable, Sum already returns int?. If not, the conditional with null probably still compiles through target typing into the EdgeItemViewModel parameter, though the language version needs a look. The coordinates are probably float already, so the casts do nothing. That needs confirming, because if they are double the build fails. Keeping the casts would be harmless but keeps the warnings, so I am removing them and not suppressing them.

The Skia renderer passes (SKPaint)null to DrawBitmap. Dropping the cast only works if no other overload takes a nullable third argument at that position, so I need to check the build for an ambiguity error. No behaviour should change. The Stableford total is still null for non-Stableford games, and a missing gross score still counts as zero. Existing tests of the total column and the marker position should pass unchanged.